Saving a whole template does not fire the complex rules that depend on it. Today only value, table, row or block changes trigger relations. When the template as a whole is saved, every relation should be re-evaluated, so the dependent data stays consistent after the save.

IsTriggered decides whether a ComplexLink reacts to a change event. A value change matches the relation's initiative parameters. An IAffectedParamBase change matches the current param base id. Anything else falls through to InvolvesBlock with args.GetBlockId(). A template save is not block-scoped, so it probably reaches that fallback with no useful block id, and the relation is silently skipped. That is the bug. Saving the template can change anything, so the right answer is to treat it as triggering every relation rather than trying to narrow it down.

I'll add a check for IAffectedTemplate after the param-base branch and return true. It has to come before the InvolvesBlock fallback, and I should confirm the earlier branches don't already match template-save args. If an args type implements both interfaces, the earlier branch still wins. I also need to update the summary comment. A test should show that a template-save event triggers a relation with no block overlap, and that value and block events still filter as before.